When the article lookup finds no matching article, the stock check for the unit still runs without an article filter. It can then report stock that belongs to other articles. In that case the stock result should be treated as empty, so that no unrelated quantities are shown or used.

Today id_Articulo is set only when lstTarticulos has at least one entry. If nothing matches, it stays null. The stock query that fills lstarticuloCantidad then runs with a null article, and the existing comment says that means no article filter. lstStockUnidad is taken straight from that result, with only a fallback to an empty list when the result is null. So an unmatched article can pick up stock rows from every article in the warehouse, and the later branch on Count() > 0 acts on them.

The smallest fix is to discard the query result when id_Articulo is null, so lstStockUnidad falls back to the empty list. That sends the flow into whatever the empty-stock path already does. Skipping the query call would also avoid the wasted round trip, but that call has several arguments I would rather not restructure. I also update the comment to describe the new behaviour. A test should cover two cases: an unmatched article with stock present elsewhere gives an empty lstStockUnidad, and a matched article keeps its rows.